The shorthand property handlers, vertical-align among them, refer to the longhand properties they expand into through constants on the property set class. The rest of the property code is moving to one shared set of property identifiers, and these handlers should follow it. That way every shorthand names its targets the same way the rest of the engine does, and PropertySet no longer has to act as the lookup table for them. The values written for each keyword, and the precision level used, must stay exactly as they are today.

Today the vertical-align shorthand handler compares the incoming string against a fixed set of keywords: "baseline", "top", "text-top", "middle", "bottom", "text-bottom", "sub" and "super". For each one it calls setAttributeIfNotAlreadySet four times, for vertical-align, display-align, baseline-shift and dominant-baseline. Every call passes PrecisionLevels.VERTICAL_ALIGN. Any other value, including an empty or null s as the comment says, falls into a final else. That branch writes s itself into display-align, sets baseline-shift to "super", and sets the other two to "baseline" and "auto". Every one of these calls names its target through a PropertySet constant.

What I need to change is only where the property key comes from. The handlers across this namespace are being pointed at Ids rather than PropertySet for the longhand they set. The break, text-decoration and white-space shorthands get the same treatment. Probably PropertySet should stop carrying identifier constants that belong in a shared place. I am not sure what type the Ids constants are or how they relate to the new PropertyNames string table. Before I trust a one-for-one swap, I want to confirm that setAttributeIfNotAlreadySet takes whatever Ids yields.

I am doing a straight renaming of the first-argument constants: VERTICAL_ALIGN, DISPLAY_ALIGN, BASELINE_SHIFT and DOMINANT_BASELINE move from PropertySet to Ids with the same suffixes. I could fold the nine near-identical four-call blocks into a table of keyword to value tuples, since the repetition invites it. But that would mix a behavioural-risk refactor into what should be a mechanical change, and it would make the update harder to check. I am also leaving the values and the precision level alone. In particular, the fallback branch is not something I am changing here, so its mapping stays as the code has it.

The point that needs care is matching names. Not every handler keeps the same suffix. In the text-decoration handler, OVERLINE becomes TEXT_DECORATION_OVERLINE. In the break handler, the old BLOCK_BREAK_ and LINE_BREAK_ names map onto BORDER_*_BREAK identifiers. For vertical-align the suffixes line up exactly. Still, I should check that each Ids constant refers to the same property the old PropertySet one did, and not just to a similarly named one. If they don't match, a shorthand would quietly write into the wrong longhand. The compiler would not catch that, because both sides compile fine. Also, if the Ids constants are const strings, their values are baked in at compile time, so the spelling must match what property lookup expects.

Beyond this file, any remaining references to these four PropertySet members elsewhere need a look. So does whether PropertySet can drop them afterwards or must keep them for callers I have not moved yet. The files of the other shorthands are changing alongside this one. A leftover PropertySet reference in some other handler would still build, as long as the old members exist, so a search for them is worth doing.

A test should pin the observable mapping for every keyword. For each of the eight keywords and for one unrecognised value, expand the shorthand on a fresh container and check all four resulting longhand values. A second case should set one longhand explicitly first and confirm that the shorthand does not override it, which is the "if not already set" behaviour. These tests protect against an identifier being mapped to the wrong property, which is the main risk of this swap.